In the A* search of the graph system, the local that holds the accumulated path cost is named `hPlusG`, yet it holds only G, the cost so far. A comment even has to warn readers that it is misnamed. Readers can easily assume the heuristic is counted twice or left out. The name should say what the value is, with no change in behaviour.

At present, when relaxing an edge with `edgeCost >= 0`, the loop computes `nodeCostDict[node] + edgeCost` into `hPlusG`. It compares that against `nodeCostDict[anotherNode]` when the node already has an entry in `nodeFromEdgeDict`, and stores it back into `nodeCostDict`. The heuristic from `GetHeuristic` is added only where the edge goes into `queue`, which gives the F = G + H priority. So the variable is G alone, and its name contradicts both its use and the comment that follows. I will rename it to `costSoFar` in all four uses and trim the comment's "Despite its name" apology, keeping the G example.

I prefer a rename over leaving the name and relying on the comment. Comments drift, and the name shows up in the comparison and the queue key, where misreading it matters most. The variable is a local inside this loop, so no other code can depend on it. Nothing else needs to change. Existing pathfinding tests should still pass, and no new behaviour needs a test.